cChasePlayer's safety-position search reads cMakeMap's list of chase enemies directly through its field, but cMakeMap now exposes that list through a read-only property. Point the check at the public accessor so the player code compiles and keeps using the same enemy list.

calcSafetyPos steps z from front down to back in 1.0 steps. At each step it checks every cChaseEnemy in the map's enemy list and marks the spot unsafe when an enemy is within 1.2 of the player's x and within 1.2 of z. Right now it reaches into m_MakeMap.m_ChaseEnemies. cMakeMap is gaining a public ChaseEnemies getter that returns m_ChaseEnemies, so the field is probably meant to be treated as private. The fix is to read through the getter. I could instead widen the field's access, but the map class is moving its data behind accessors such as TotalDistance and PlayerMapIdx, so I'll follow that pattern.

Because the getter returns the same ArrayList, the null guard and the iteration behave as before. With a null map or a null list, every z still counts as safe. Other readers of m_ChaseEnemies probably need the same swap. A test should check that an enemy inside the 1.2 box still makes the result skip that z.